When a user deletes or restores extra ideas (sitelinks) in the extra-idea tab, the remaining ones can keep a stale "exists more than one" error. For example, a group with two PC extra ideas is flagged PCExtraideaExistMoreThanOne, and after one is deleted the survivor should go back to Succeed. The same should hold for mobile ones, which use MobileExtraideaExistMoreThanOne. After delete or restore, both PC and mobile extra ideas in the affected groups should be recounted, so the error states users see match the data.

In the tab's change handler, after `change(...)` runs and any removed rows go through `BExtraidea.DeleteById`, the code collects the distinct `Groupuuid`s of the affected extra ideas. It then calls `BExtraidea.DataValidation(aDbkey, groups.ToArray())` with no device type. `DataValidation` recounts only the device types it is given. So this call probably does not recount PC and mobile extra ideas at all, and a leftover PC or mobile row keeps whichever "more than one" `LocalState` it had before the delete. I still need to look at exactly what the no-device-type form does.

The fix is to name both device types at this call site, `MelrorixEnum.DeviceType.Pc` and `MelrorixEnum.DeviceType.Mobile`. A delete or restore in the tab can touch rows of either kind, and the handler does not track which kinds were affected. Working out which device types actually changed would save little and could miss a case. Recounting both for the affected groups is cheap and always correct. I'll leave `DataValidation` itself alone; its selective behaviour is what the rest of the code relies on.

The test should pin down that selective behaviour, since the tab fix depends on it. It builds one group with two PC extra ideas and two mobile ones, moving the mobile pair over with `BExtraidea.Update`. Validating both types flags one PC row and one mobile row with their "more than one" codes. After deleting one of each, validating only `Pc` clears the PC survivor but leaves the mobile survivor flagged. Validating both types then clears the mobile one too. This shows why the tab must pass both types.